Across the BridaBex web helpers, string values are wrapped in needless conversions: string literals and string properties have `.ToString()` called on them, and the newline is built from a character code. This clutters the code and hides intent. It should read as plain string handling, with exactly the same validation messages and display formatting as today.

In the control-validation loop, an empty `DropDownList` builds an alert script from `tempDropDownList.CssClass.ToString()`. `CssClass` is already a string, so the call does nothing useful. If `CssClass` were ever null, the call would throw, while plain concatenation would not. It is probably never null in practice. In the display-formatting routine, apart from the `<`/`>` escaping and the line break, each `Replace` search string is a literal with `.ToString()` on it, and the line break is written as `((char)10).ToString()`, which is just "\n". I will use the plain literals directly. The replacement order stays the same, and that order matters: ".000000" must still run before ".00000" and ".0000", and " 0:00:00" must run before ":00:00".

A sibling file has the same validation and formatting code and gets the same cleanup. Other files drop similar redundant casts and conversions, so the style stays consistent. A test should check that the formatted output is unchanged. It should cover `<`/`>` escaping, a newline becoming `<br>`, the "1900-1-1 0:00:00" placeholder being cleared, the trailing zeros being stripped, and ":00:00" collapsing to ":00". It should also check that the empty-dropdown alert text still contains the `CssClass` value.